The custody-cheque list and the discount list each carry their own copy of the rule that every selected account must be open (Em_Aberto) or returned (Devolvido) before the panel opens. I want one shared check that both screens use, so the rule cannot drift between them.

Today the custody screen filters Lista_Selecionados for any item whose Situacao is not among the Ler_Codigo values of Em_Aberto and Devolvido. If any such item exists, it shows a dialog and the popup stays closed. The discount screen has the same expression inline. Two copies can fall out of step, and the discount screen's comment treats Situacao as a code whose allowed values go through Ler_Codigo. So how codes are compared probably deserves a single home instead of per-screen Ler_Codigo calls.

I'm moving the test into a shared Abertas_Ou_Devolvidas on Classe_Financeiro_Contas_Manutencao_Desconto_Custodia_v2 and negating its result at each call site, so the dialog branch keeps its meaning. In the discount screen the Tipo_Conta check moves to Classe_Financeiro_Contas_Filtros_v2.Codigo.

Tests should show that one account in another situation blocks the whole selection, and that a mix of open and returned accounts passes. I still need to check what the helper does with an empty list. Both screens probably reject an empty selection earlier, but that needs confirming.